Fetching instance metadata gives up on the first WebException. That includes error status codes returned by the metadata service. Only HttpException is retried today, so a brief network hiccup or a transient error response fails the whole lookup. These failures should be retried like HTTP failures are.

The retry loop runs up to `retries` times and catches only HttpException, recording it in `lastException` and trying again. Any WebException escapes the loop immediately. The request path lower down logs a WebException, with the full metadata URI, and then rethrows it. That WebException covers error status codes thrown by GetResponse, so transient network and server errors never get a second attempt. I'll add a second catch for WebException in the loop. It will wrap the WebException in an HttpException that carries the original message and keeps the WebException as the inner exception.

Wrapping is better than widening `lastException`'s type. Whatever the code after the loop does with `lastException` probably still expects an HttpException, so the type can stay as it is. The inner exception keeps the original WebException available to callers. The lower-level code keeps logging and rethrowing as before; only its comment needs updating, along with the comment above the loop. Tests should check three things: a WebException followed by success gets retried and returns data; repeated WebExceptions exhaust the retries and end in an HttpException whose inner exception is the WebException; and any other exception type still propagates at once.